The logger-level lookup code carries needless explicit casts to object: on the "Config" key argument passed to get, and on the value returned from the untyped bridge method. They add clutter without changing behaviour. Removing them leaves the code easier to read while lookups, defaults and the level cap work exactly as before.

In the typed get path, when a key has no Integer stored, the code fetches the "Config" level through base.get with the string literal cast to object first. In __ncd2833f1648ea169d246a9ca it casts the result of this.get back to object before returning it, though the method already returns object. Both conversions are implicit in C#, so the casts are noise. I plan to drop them rather than restructure anything. The lookup logic stays as it is: CORE_LOGGERS members inherit "Config" unchanged, other loggers get at most 1, and 0 when "Config" is below 1.

The one thing I need to check is overload resolution. If base.get has a string overload alongside the object one, removing the cast could bind to a different method. I should look at the base type before relying on that. Tests should confirm that the level resolved for a core logger and a non-core logger, with "Config" above and below 1, is the same before and after the cleanup.